In battles against the CPU, the player always gets the first-attacker's starting mana, even though who attacks first is decided at random. When the CPU goes first, the player still receives the wrong starting mana. Initial mana should follow whoever actually attacks first, so both turn orders start fairly and consistently.

When I build the BattleSceneParam for a CPU match, the first-attacker argument is picked inline with UnityEngine.Random.value < 0.5, giving either userId or cpuUserId. Further down, _SetInitMana(sceneParam, true) is called with a hard-coded true. So the mana setup always assumes the player goes first, and the coin flip is lost once it has been passed into the constructor. I infer the boolean means "self is first attacker", but I still need to check what _SetInitMana does with it.

The fix is to roll the random value once and keep it in a local before constructing the param, pass that local to the constructor, and pass whether it equals userId to _SetInitMana. Rolling a second random value would not match the order the scene was built with. Reading the value back from sceneParam might also work, but I'm not sure of its accessor, so a local is simpler. A test should force each outcome and check that the initial mana matches the chosen first attacker.